The CTF import screen code is hard to read and maintain. Every check of an import option repeats a long explicit cast of the process's import-info entity, even though other parts of the import screens already read that entity's properties directly. The helper that builds the "Importing …" status text uses a cryptic flag name, and the control-stacking layout spaces controls with an unexplained literal 6. I want this tidied so the intent reads plainly and the spacing has a meaningful name, with no change to what gets imported, which status messages appear, or how controls are laid out.

Right now every import-group decision in this file wraps hostedProcess.ImportInfoEntity in a cast to CTFImportInfo before reading a flag: StageAssessments in the region-matched branch, then Attendance, SenHistory, SchoolHistory, StageAssessments, Contacts, and the five-way Basic Details check over BasicDetails, StudentAddress, LookedAfter, WelshDetails and FSMHistory. The other branch and generateMessageString repeat the same cast. The noise hides the actual logic, which is a run of flag checks, each of which drives a pair of status messages and a Save call.

The cast looks redundant. Elsewhere in the import screens the same entity is read directly, with CTFMatchingScale, PreviousVersion and CurrentVersion used without any cast. That suggests the property already exposes the concrete type. I still need to confirm the declared type of ImportInfoEntity on the hosted process before I drop the casts. If it is a base type, dropping them won't compile, and I would need to narrow the property's type rather than keep casting at every call site. A compile failure is the outcome I'd want there anyway, since today a wrong type only shows up as a runtime cast exception.

I'm deliberately not pulling the entity into a local variable at the top of each method. Once the casts are gone, each check is short enough to read inline. A local would also add a second name for the same object across a long method. Direct access keeps each condition self-contained and matches the style the neighbouring code already uses.

In generateMessageString the flag booFst tracks whether the next group name is the first in the list, which decides whether to prepend a separator. I'll rename it isFirst. It is set to true at the start and cleared as soon as any group is appended. That covers Basic Details unconditionally, and then Looked after, Welsh, Address and FSM, but only when region equals sourceRegion. Welsh also needs both m_SourceRegionCode and region to be "WALES". None of those conditions or strings change, so the message text stays identical for every flag combination.

In the layout routine the spacing after each control is a bare 6 added to the control's height. I'll give it a named constant, DISTANCE_BETWEEN_CONTROLS. I have to check that the constant exists in this class (or add it) with the value 6. Otherwise control positions shift and the screen layout changes visibly. The related files get the same kind of cleanup: clearer variable names in the schema validation and exception handlers, ContextMenuLinkSources.NONE instead of -1, and a redundant cast removed from the Close call. Those need to keep compiling and behaving the same, so I'll check that NONE really is the value -1 was standing for.

Nothing here should change runtime behaviour, so tests should pin the existing outputs. For a chosen set of import flags, a region match or mismatch, and Welsh versus non-Welsh region codes, the test should record the sequence of Cache.StatusMessage calls and which Save methods run, in the order attendance, SEN history, school history, assessments, contacts, basic details. It should also check that unticked groups are skipped and that a mismatched-region assessments-only import runs nothing and shows no message. A focused test on generateMessageString should cover the first-item case and the separator case, including Welsh appearing only for Wales-to-Wales. A layout check should confirm that consecutive controls are still spaced by height plus 6.